Agent ids on the defend side are off by one. Today a defender gets 101 plus its position, so the first defender is 101 and the defend artifact is 107. We want 100 plus position instead, so the first defender is 100 and the artifact is 106. Every event and lookup carries these ids, so anything that reads them should see the 100-based numbers.

Tests also read an agent's buff list directly. That accessor is going away, so the tests should check buff behaviour through the events instead. The full battle JSON check should also confirm that the attached cure acts.

The id comes from TBLogicTeam.GetAgentId, which returns (isAttack ? 1 : 101) + pos. Its summary says "plus 100 on the defend side", which matches the 101 base. The wanted scheme keeps position + 1 on the attack side and uses 100 + position on the defend side. The result is that defender 0 is 100 and the artifact at position 6 is 106. The attack side is untouched, with ids 1 to 7. Event targets are these ids, so consumers that key on the defend ids probably expect the 100 base.

I'll change the base in GetAgentId and reword its comment. I won't offset the id where events are written, because that would leave two numbering schemes side by side. Lookups such as battle.GetAgent(id) go through the same ids, so they follow the change. The highest attack id is 7 and the lowest defend id is now 100, so any rule that tells the sides apart by a threshold near 100 probably still holds. I still need to grep for hard-coded 101 or 107, and for comparisons against those values, before I trust that.

In the target-strategy test, every defend id drops by one. The front row becomes 100 and 102, and the behind row becomes 103 and 105. The lowest-hp order becomes 102 then 100. The normal attack falls on 100. When the sneer buff (category 4) is put on agent 105, the attack switches to 105. The teammate, self and dead-mate cases sit on the attack side and stay as they are. In the burn test, the burnt agent becomes 100 and the immune agent becomes 101. The expected event strings change to match, from buffMount 100 down to buffUnmount 100.

TBLogicAgent.GetBuffs hands out the internal buff list and is going away. The burn test uses it in two places. One is an assert that each agent holds one buff after mounting. The other checks that the burnt agent's list is empty at the end. The event sequence already covers both. Two buffMount events followed by a single -50 effect per turn show that only one burn is ticking. The buffImmune entry with isImmune 2 shows the immune agent refused the burn. The final buffUnmount shows the burn ended after the turn count reaches 0. The loop runs while i <= 2 * TBLogicBattle.REAL_TURNS, which is enough turns to reach the unmount. So I'll drop both asserts and leave the event list as the contract.

Other changes land alongside this one. The halo becomes a talent. A chained battle carries its turn count over from the battle before, through startTurn_, and the tie check counts turns from that start. Auto play skips the suit skill once the hero is already in its suit form. A normal skill takes its model id from the JSON when one is given. Probably because of these, the attached cure in the battle JSON now shows up in the events. I'll add "attachCure" to the marks the full-battle test looks for. The existing marks stay as they are, along with the checks on battle count, win and dead count, and the two battle logs.

The tests should pin down several things. The exact 100-based ids should appear in the target and attack choices. The full ordered event strings for the burn and the immunity should match, so a change in stacking or in the unmount timing shows up. The full battle should emit every mark, including the attached cure. The TBBattleContext comment on ClearActionPlayers also gets a clearer wording: it drops the battles logged so far, so a chain that runs again from its first battle logs only that run.